Colour mode falls apart once a player reaches all nine colours. Tiles can stop arriving, and missing a tile of the ninth colour does not end the round. The mode should keep sending active tiles, and a missed tile of any colour, the ninth included, should end the game.

Several things break at the end of colour mode. AddNewTile and the inactive branch of SendTiles pick from deactivePos with Random.Range(0, deactivePos.Length-1). Because the integer upper bound is exclusive, the last inactive entry is never chosen while more than one is left. Once deactivePos is empty, both still index into it. The score%10 unlock also runs past the last colour. In TileScript, the check for a tile falling off the board loops only over the first 8 entries of colorTagArray, while OnMouseDown checks the whole array. So a missed ninth-colour tile never sets gameOver.

My fix uses the full length in both Range calls and checks the real array length in TileScript. I also guard the unlock with deactivePos.Length > 0 and make SendTiles always take the active branch when nothing is inactive. That is safer than clamping the index, which would still reach into an empty array. The test should reach score 90 and assert that every entry of colorsActiveArray is true. It then drops pooled tile 8 untapped and checks that the round ends.